The traffic race has no test covering what happens when a boosting bike runs into a street car. The behaviour that is wanted is this. The car is knocked out of its lane and stays put for a short while. It counts as exactly one bump. The bike keeps its speed. Once its reset time is over, the car drives on again. Without a test, a regression in any of these could slip through unnoticed.

The existing traffic tests set up a race and check rewards and collider state. Nothing checks the boost-ram path, where the bike's trigger sphere meets a StreetCar while boosting. I'll reuse TrafficRaceUnderWay and take the car from Data.CurObjs[3]. Next I run the world until Core.CanBoost is true and the car is less than 60 units ahead of TriggerInterface.getCarTotalDis(0). Then I press the HUD's boostBtn_R so the hit happens while the bike is boosting, not before.

The assertions need care. Data.m_totalBump must become 1. I then record PhysicsInterface.getVel(0) and the car's position. I run about 15 more frames and require that the velocity is not lower and that the car's position is unchanged. That pins down the knockback without assuming the exact displacement. Later the car's z should increase, showing it follows its physics again. The bump count should still be 1, so a single ram does not count twice. Each wait has a frame cap, so a broken implementation fails instead of hanging. I still need to check that index 3 really is a car ahead of the bike in this setup.